The four tab-style buttons on the support window (run test, report summary, send report, view detailed) set their text colour using raw ARGB numbers: fully opaque white for the highlighted button and fully opaque black for the others. Readers have to decode four numbers each time just to see "white" or "black", and that makes the highlight logic harder to check at a glance. Please write these foreground colours in a way that plainly reads as white and black. What appears on screen must not change: same colours, same buttons highlighted, same background shades.

Each of the four button handlers restyles all four buttons by hand. The clicked one gets a blue BackColor of FromArgb(255, 68, 143, 248) and a ForeColor of FromArgb(255, 255, 255, 255). The other three get a grey BackColor of FromArgb(255, 189, 197, 204) and a ForeColor of FromArgb(255, 0, 0, 0). The run-test handler does this unconditionally. The view-detailed, send-report and report-summary handlers do it only inside `if(PlatformInfo.HasRun)`. The close button is never touched, and the comment says so.

The foreground values are just opaque white and opaque black written out as numbers. I plan to replace them with System.Drawing.Color.White and System.Drawing.Color.Black at every site: four per handler, sixteen in all. The ARGB values are identical, so the rendered text colour does not change.

I am leaving the BackColor calls as they are. The blue (68, 143, 248) and the grey (189, 197, 204) are custom shades, and I don't want to swap them for a nearby named colour that is not an exact match. That could shift the look, which the task rules out.

The code also invites a larger cleanup. All four handlers repeat the same eight assignments with only the highlighted button changing, which points toward a shared helper or named colour fields. I'm not doing that here. It would change the structure of every handler, and this task is only about readability of the literal foreground values. A helper can come later as its own change, and I'll keep the edit local and mechanical for now.

One subtle point needs checking. In System.Drawing, Color.White is a known colour, while FromArgb(255, 255, 255, 255) is an unnamed colour. Comparing them with == or Equals returns false even though ToArgb() gives the same value. If any code elsewhere reads one of these buttons' ForeColor and compares it to FromArgb(...) to work out which button is highlighted, that comparison would silently stop matching. I still need to search the project for such comparisons. I should also check whether the designer file sets initial ForeColor values the same numeric way, since a comparison against those would hit the same problem. Painting is unaffected, because the button renders from the ARGB value.

Tests should pin down behaviour, not the spelling of the colours. After invoking each handler, the chosen button's ForeColor.ToArgb() should equal opaque white and the other three opaque black. The BackColor values should still match the blue and grey triples, the close button's colours should be unchanged, and complianceText visibility should follow the existing rules: hidden for run test, view detailed and report summary, shown for send report. For the three gated handlers, a test should also confirm that when PlatformInfo.HasRun is false, no colours change. Comparing through ToArgb() keeps these tests unaffected by the named-versus-unnamed difference described above.